In the journal Update routine, which rebuilds a workspace's journal entries from its NOTE_ keys, the two working variables are named `whole` and `whole2`. These names say nothing about what they hold: one is the note's stored text, the other is its name with the prefix stripped. That makes the branching between image, XML and plain-text entries harder to read and easy to mix up. I want clear, descriptive names here, with no change in behaviour.

Update walks each NOTE_ key it keeps. It fetches the stored string with ws.GetTextString(key) into `whole`, and takes key.Substring(5) into `whole2`. It skips names found in CharacterInformationNoteNames. Then it branches. If the text is longer than 6 characters and starts with "IMAGE:", it becomes an ImageEntry. If it starts with entryPrefix, it goes to CreateJournalEntry with the full key. Otherwise it becomes an AdventureLogEntry. The logic works, but `whole` and `whole2` hide which value is the content and which is the identifier. The comments already have to explain that the stripped name goes to image and plain-text entries while XML entries get the full key. Names that carry the meaning would let the code say that itself.

I'll rename `whole` to `noteText` and `whole2` to `noteName` and leave `key` and `je` alone. `key` stays distinct because the XML branch still passes the full key, and a name like `noteName` makes that difference visible. I'm not splitting the loop or pulling the branches into helper methods. That would widen a readability change into a restructuring. Every use sits inside this method, so the rename is purely local.

Edge cases must behave exactly as before. Text of exactly "IMAGE:" still fails the Length > 6 test and falls through to the plain-text branch. The branch order and the substring offsets stay the same. No test should need to change. The existing coverage of image, XML, plain-text and skipped character-information notes should pass untouched, and that is the check I rely on.